Player2 has three gameplay bugs, and the other player scripts share the first and third.

First, when a step ends in a hit, the cell that PlayerHit has just marked as 7 is then overwritten with the player's own marker. The grid stops matching what happened.

Second, a speed pickup grabbed while moving left works in category 2 levels. Grabbed in any other direction, it only works in category 3.

Third, if the player's row or column changes during a pushed bomb's short slide, the bomb is recorded on the wrong line. The grid then disagrees with where the bomb visibly lands.

All three should behave consistently.

Each of the four movement branches in Player2 ends the same way. It clears the cell left behind (90 becomes 7). Then it calls playersetting to claim the new cell, unless that cell holds 30, 34 or 8, the bomb, mine and gum codes. The comment says the claim writes 90. The problem is that PlayerHit can run during the same step and write 7 into that cell. When it does, the playersetting call stamps 90 straight over it. The grid then records a live player where PlayerHit has just recorded the outcome of the hit.

The narrowest fix is to skip playersetting whenever PlayerHitBool is set. I'll add that to the existing guard in all four directions rather than trying to repair the value afterwards. Running playersetting and then writing 7 again would need to know that PlayerHit fired anyway, and it would leave a window where the wrong code sits in the matrix. The flag is already the signal that the hit happened, so it belongs in the condition beside the item checks.

One thing I still need to confirm is when PlayerHitBool is cleared. If it stays set after a hit that is not the end of play, later steps would stop claiming cells. That needs a look in PlayerHit and wherever the flag is reset. The same guard belongs in the equivalent spots in Player, Player3 and Player4, where the player's own mark (9, 900, 9000) would overwrite the 7 in the same way.

The speed pickup is a plain inconsistency. In the left branch, case 11 checks LevelCategory == 3 || LevelCategory == 2, and a comment there even calls this out as a left-only exception. The other directions grant speed only in category 3. Nothing suggests category 2 is meant to allow speed boosts only when moving left, so I'll restrict the left branch to category 3 and reword the comment. The sound and the speedconstant decrement inside the branch stay as they are.

The bomb-throwing coroutines have a timing bug. throwingbombright, throwingbombleft, throwingbombdown and throwingbombup work in three stages. First they start DoAnimate toward matrixposition at the player's current row (for left and right) or column (for up and down). Next they stop Blast and wait 0.22 seconds. Finally they call BombPlanted using playerI2 or playerJ2 as read after the wait. If that coordinate changes during the wait, the bomb is animated to one cell but registered on another. That leaves a phantom bomb code in the grid and no code where the bomb actually sits. I'll capture the row (for horizontal throws) or the column (for vertical throws) before the wait, at the same moment the animation target is computed, and pass that to BombPlanted. I'll use a local variable rather than a field, because several throws could overlap and a shared field would reintroduce the race. The same capture is needed in the other player scripts' throw coroutines.

For tests, a few cases matter. In a step that triggers PlayerHit, the destination cell should end at 7, not 90. A normal step should still write 90, and a step onto 30, 34 or 8 should still leave the item in place. In a category 2 level, picking up speed while moving left should leave speedconstant unchanged. In category 3, it should drop by 0.03 in every direction. For throws, I'd start a push and then change playerI2 (or playerJ2 for vertical throws) before the 0.22-second wait ends. The bomb's code should land at the cell it animated to, on the original row or column.